Several names in the AVR programmer's upload and USB code say nothing about what the value holds, which makes the hex-file and version handling harder to follow. Examples are the `tmp`/`sTmp` locals that hold a line read from the hex stream or a two-character hex pair, the misspelled `strDate` parameter on `Send`, and the version union whose fields are called `SampleUnion` and `Flag1`–`Flag4`. The goal is names that say what each value is. Behaviour, including the library version string format, must stay exactly as it is.

In the hex-file code, `convert()` and the line-sending routine each read one line from `stream` into a local called `tmp`. `asciihex2byte` slices two characters at a time into `sTmp` before `Convert.ToByte(..., 16)` parses them. I want these to read as `line` and `hexPair`. I am renaming only, not changing logic. The comment in `convert()` already notes that a short input such as ":0A" overruns the array, though it is the loop's write at index 1, not the trailing '\n' write, that first goes past its end. That is a separate issue and I will not fold a fix into a rename.

The same pass covers the helpers this file calls. `UpdateCOM.Send(string strDate)` is clearly meant to be `strData`, since it simply forwards to `USBConnect.Write`. In the FTDI wrapper, `SampleUnion` is an explicit-layout struct that overlays a `uint` with four bytes at offsets 3, 2, 1 and 0. Calling those bytes `Flag1`..`Flag4` hides the fact that they are byte positions. Naming them by offset (`Byte3`..`Byte0`) and the struct `VersionUnion` makes `getLibraryVersion()` obvious: it formats the most significant byte first. The argument order in `string.Format` must still map to offsets 3, 2, 1, 0, so the output does not change. I prefer offset-based names over something like Major/Minor because I have not confirmed how the driver packs its version fields.

The struct is public, so I still need to search the project for any other use of `SampleUnion` or its `FlagN` fields and update it. The same goes for any named-argument calls to `Send`. Tests should pin that `getLibraryVersion()` returns the same dotted hex string for a known `uint`. They should also pin that `asciihex2byte` and `convert()` produce identical byte arrays for a sample hex line before and after the rename.